The cash/bank receipt and payment voucher print ignores the company's report-top setting, so the header spacing on printed vouchers is wrong. The report also does not appear to receive the full report-parameter object under the name it expects. The same kind of mismatch, where a value is handed to a report parameter other than the one the layout reads, turns up in several other reports. Vouchers should honour the configured top margin and get their settings, as other reports do once they are corrected.

When the voucher printing code builds the WinCashBankReceiptPayment report, it looks up parameter keys from CBJvVoucharPrintingReport_Resources. It stores Company.Parameters.NReportTop under the key from _xrlAllBranch and the whole _ReportData object under the key from cCLIENTLIST. Both names look unrelated to what is being stored. An "all branch" label is not a header height, and the existing comment already says the object is not a client list. The report layout probably reads the top spacing and the settings object from parameters with other names, so the values land in the wrong slots.

I'll address each of the two report parameters directly by the names the layout defines: "HeaderSpace" for the top value and "ReportClassParam" for _ReportData. I won't change the strings behind _xrlAllBranch or cCLIENTLIST in the resource class. Those keys may still be read by other code for their own purpose, and changing them would quietly break that. I also won't add new resource entries just for these two lines. The matching corrections in the other report classes use plain literals too, so this keeps them consistent. All other parameter assignments here, such as _nOrderBy and LoginId, stay as they are.

I still need to check in the report designer that both names exist exactly as written. A missing key in the Parameters collection probably fails at runtime rather than being skipped. A test should print a voucher with a non-zero NReportTop and confirm the header moves by that amount. It should also confirm that fields bound to the settings object are filled and that the branch label is unaffected.